The theme's constructor fills each class slot in its internal class array using a hand-typed number next to the class type it stores. Nothing ties the number to the type, so a wrong or reordered number quietly puts a class in the wrong slot, and the existing comment even warns that the slot matters. I want each slot to follow from the class type itself, so the mapping stays right and can be read at a glance.

Right now the constructor calls SetStateCtrlProps and then stores the result of AddThemeClass for nine ThemeClassType values into _classArray at literal indices: Window at 0, Button at 1, StateControl at 2, ScrollBar at 3, TabControl at 5, Edit at 6, Groupbox at 7, Line at 8 and ComboBox at 9. The comment says the slot index is what counts, not the call order. So whoever reads a slot elsewhere relies on those numbers silently agreeing with the type, and nothing checks that.

I plan to index each slot by casting the same ThemeClassType value to int, which makes the slot and the stored class come from one source. I prefer this to a lookup table or a switch, which would just move the magic numbers somewhere else. It only keeps the current layout if the enum's underlying values match the literals above, so I still need to look at the ThemeClassType declaration and confirm Window is 0, Button 1, StateControl 2, ScrollBar 3, TabControl 5, Edit 6, Groupbox 7, Line 8 and ComboBox 9. If any differ, the code that reads _classArray by number probably needs to change too. Slot 4 gets no value here, so I should check what uses it and leave it as it is.

I also need _classArray to be big enough for the largest enum value used. A test should build the theme and check that every filled slot holds a class whose type equals the enum value for that index. That pins the mapping even if the enum is later reordered.